Many routines across the game-object classes walk arrays of pointers in the game's memory. Each one hard-codes the width of a pointer as a literal 4 (sometimes written 0x04). That width should be defined once and shared by every such read and write. If the entry size ever changes, it can then be corrected in one place instead of hunting down scattered magic numbers.

In this file, the loops that build the media source, nation and media club lists all work the same way. Each reads entry i with Memory.MemoryManager.ReadUInt(startingPtr + (i * 4)). It then resolves the result through the matching GameDate table: MediaSources.Get, Nations.Get or MediaClubs.Get. The 4 is the size of one pointer slot, but only the comments say so. The same literal appears in other classes too: the team, staff and kit lists, the client list, the player lists, and the club affiliations, sponsors, clauses, debts and coaching staff. Some of those spell it 0x04 or 0x4. Several of them write back into a slot as well as read from it. If a future game build lays out wider entries, fixing each spot by hand is easy to get incompletely wrong.

I am replacing every such stride with a shared Constants.GeneralValues.POINTER_SIZE, with the value 4, so that addresses are computed exactly as before. I am not adding a helper like ReadPointerAt(base, i), because the call sites go through different APIs: MemoryManager.ReadUInt, ReadUint, GetPointerValue, SetPointerValue and AddressFromPtr. A constant fits all of them without touching their signatures. The write paths must use the same constant as the reads, so that a slot is overwritten at the address it was read from. The constant's type must also mix cleanly with int, uint and UInt32 arithmetic at each site, including the existing (uint) casts. Other files probably hold more of these literals and still need a look. A test should check that entry 3 still resolves to base + 12.